Radar markers sometimes throw null reference errors during their per-frame update. This happens when the minimap camera is not yet assigned, or when a marker's proxy has no off-screen indicator object. The update should quietly skip work in those cases instead of spamming exceptions and interrupting marker handling.

The update in RadarMarker already returns early when Camera.main is null. It then goes on to use m_miniMapCamera without checking it. That field can probably be unset during scene setup or teardown, and then the method throws. I'll widen the existing early return so a missing m_miniMapCamera bails out the same way. Then neither camera is touched without both being present, and I don't have to sprinkle checks through the rest of the method.

Further down, in the branch that rotates the off-screen arrow toward diffBearing, radarMarkerProxyControl.offScreen is dereferenced directly. Some proxies likely have no off-screen object, so I'll guard only that rotation with Unity's implicit bool check. That check also catches destroyed objects. The positioning logic after it, which pushes the icon along the horizontal direction at ring distance, still runs. A test should cover two cases: a marker updated with no minimap camera exits without error, and a proxy with a null offScreen still gets placed with no exception.